When a chart puts its legend on the right, the space reserved for the legend replaces whatever right-hand axis padding was already configured. It should add to that padding instead, so the plot area keeps its margin and does not crowd the legend. Separately, the initial minimum X value should not be pinned at zero by default.

In this chart class the right-legend branch sets m_iAxisPaddingRight to the larger of its current value and the legend width plus 10. A configured right padding is therefore either lost inside the legend space or completely overrides it. The other chart classes have the same problem, since they simply assign the legend width plus 10. I want the legend to consume space beyond the user's padding, so all of them should increment m_iAxisPaddingRight by the legend width plus 10. The risk is that if the legend layout routine runs more than once on the same instance, the padding keeps growing. I still need to check whether it is called once per render or whether the padding is reset before each call. A test should pin down that the padding after layout equals the initial padding plus the legend width plus 10.

The constructor starts m_dMinXValue at 0. Probably a minimum is later taken over the data. If so, a 0 start means positive X data can never lift the minimum above zero. Seeding it with 1e+99 lets the first data point set the minimum. It also matters what code reads m_dMinXValue before any data arrives. The Y bounds stay at 0 for now, and whether they need the same treatment is worth a look.